The Durak rules code spells out its core numbers as bare literals in many places. The six-card hand, the two seats, the six-card cap on a bout and the 36-card deck are all written as raw numbers in dealing, refilling, bout limits, first-attacker selection and state checks. A reader cannot tell which "6" is a hand size and which is a bout cap, and any rules variant would need a hunt through the code. Each of these facts should have one named source, and current play must not change. The NewMatch summary also wrongly says it deals only a "Round 1" match.

Right now the rules engine uses literal numbers in several places. The deal loop runs `round < 6` over `seat < 2`. The lowest-trump scan that picks the first attacker loops `seat < 2`. The bout limit is `Math.Min(6, HandCount(Defender))`, computed once in the limit helper and again when an Attack opens a bout. The refill loop draws while `hand.Count < 6`. On the state side, CollectAllCards, CheckInvariant and the setup parser all use 36 for the deck size. The number 6 also means two different things. One is the hand size that dealing and refilling aim for. The other is the most cards a bout may hold.

I want named constants for these. Hand size, player count and the bout cap go on DurakState, and deck size goes on Card, because that is where each fact belongs. I keep HandSize and MaxBoutCards separate even though both are 6. Merging them into one constant would hide a rules distinction, and a variant could change one without the other. I prefer constants on the types over a config object. The values are fixed rules, and constants keep the deterministic deal from a seed exactly as it is.

Because every value stays the same, behaviour should not change. The deal still alternates seats, so the comment saying the index ends at 12 stays true. The comments that give 6 and 36 as worked examples can stay as examples. The NewMatch doc comment should drop "Round 1", since it deals any match. While I'm here, the `out_` local in the wall merge helper elsewhere is an unclear name, so I'll rename it to `result`. That is cosmetic only.

Tests should fix the current behaviour so the refactor is shown to change nothing. A new match gives each seat six cards, with seat 0 getting the even deck positions. The lowest trump across both seats picks the first attacker. The bout limit is the smaller of six and the defender's hand count, for example 4 for a four-card hand and 6 for a nine-card hand. Refilling stops at six cards or when the stock runs out. The invariant check still demands exactly 36 distinct cards. Other uses of these literals elsewhere in the project still need a look.